Across the fish-game scripts, both in the regular game and in the newcomer tutorial, cloning code carries casts that do nothing. Calls to Instantiate on a GameObject are followed by "as GameObject", and GetComponent<T>() is followed by "as T", even though the generic calls already return that type. The clutter makes the pooling and tip-bubble code harder to read and hides which casts actually matter. The wanted outcome is the same cloning and component lookups without the dead casts, with behaviour unchanged. Where a nearby local has a vague name, it should get a clearer one.

In this tutorial script, the pool setup clones three templates: coin_num_lab, coin_num_lab_gray and miss. It makes ten of each coin label and five "miss" objects, and each clone is followed by "as GameObject". The tips path clones the tips template the same way. It then fetches the "tips_lab" child's UILabel with GetComponent<UILabel>() and casts that with "as UILabel". The getters that fall back to fresh clones when a pool runs dry repeat the pattern. Each argument is already a GameObject, so Instantiate returns a GameObject. GetComponent<UILabel>() already returns UILabel. Every one of these "as" casts is a no-op.

I will drop the casts and leave everything else alone. The parenting, the pool lists and the text assignment stay exactly as they are. The other option is to keep the casts for consistency with older code. That isn't worth it, because an "as" cast suggests a null might come from a failed conversion. That misleads readers. Here a null can only mean the object or component is missing, and removing the cast keeps that meaning. I'm not touching FindChild or the pooling logic; that would be a separate change.

The one thing to check is that the project's Unity version has the generic Instantiate<T>(T original) overload. Without it, the call resolves to the Object overload and the build breaks. The edits compile here only if that generic overload exists, so it is probably there, and a build will confirm it. The static GameObject.Instantiate call in the tutorial player-info setup is the same case. Null-handling doesn't change. A missing UILabel on "tips_lab" still gives a null, and the next line still fails on it.

The same cleanup applies to the matching game-side scripts. That covers the pool setup there, the tips clone wrapped in parentheses, and the TweenScale lookup. In two methods there, the vague local "tmp" becomes myPlayer, and in the tutorial, "num" becomes moneyNumLab; both are pure renames. No new behaviour needs a test. A smoke run is enough: pools fill with the right counts, labels still parent correctly, and tip bubbles still show their text.